On the Devices page, one physical pad can't usefully be assigned to two slots at once. If I put it on the gamepad slot and then also on the keyboard/mouse slot, it ends up on only one of them. So a reWASD profile I import, which maps some buttons to the virtual pad and others (a stick to the pointer, a button to the wheel) to keyboard/mouse, only half works with my single controller. Assigning a device to another slot should add it there and keep it on the slots it already drives, so both halves of the profile respond.

The trouble is in `DeviceService.AssignDeviceToSlot`. It looks up the device's `UserSetting` with `FirstOrDefault` on `InstanceGuid` alone, so it takes the first setting for the device whatever slot that setting is on. Its own summary says the existing setting "moves there". `ToggleDeviceAssignment` assigns through it, so ticking a second slot for a pad that is already on slot 0 moves its only setting to slot 1. A device can therefore sit on one slot at a time, and a profile that splits a pad across the gamepad slot and the keyboard/mouse slot can't be driven by one controller.

The fix is to narrow the lookup. A setting is reused only if its `MapTo` equals the target slot, or if it is assigned to no slot (`MapTo < 0`). That second case is what the toggle leaves behind when it takes a device off a slot. Otherwise a new `UserSetting` with an empty pad setting is made, so each slot the device is on has its own setting. I could instead turn `MapTo` into a set of slots on one setting, but every reader of `UserSettings` probably assumes a single slot per row, so one setting per slot is the smaller change. Removing a device from a slot keeps working as before: the toggle clears only that slot's setting and leaves the others alone.

Some edge cases need care. Reusing an unassigned setting keeps the device's reads from a previous assignment instead of piling up duplicates. If a device has both a leftover unassigned setting and one on the target slot, `FirstOrDefault` takes whichever comes first. That probably needs a look, though the toggle shouldn't assign to a slot the device is already on. The default-reads rule for an empty gamepad slot still applies per slot. The summary's old wording, that a device from elsewhere leaves its sources on the slot it was on, no longer describes anything, because nothing moves. Both doc comments need rewording to say the device stays on its other slots.

An existing `InputServiceTests` case assigns `Other` to slot 3 and depends on how that assignment finds its setting. With the narrower lookup, I'll toggle it onto slot 2 first so the test sets up the state it means to check.

The new test imports a reWASD profile through `ForeignProfileImport.Read`. In it, A presses B on the virtual 360 pad, the left stick's x drives the mouse x, and X turns the wheel down. The test toggles one attached pad onto slots 0 and 1, holds south, west and full left x, and polls with a stub clock from 0 to 500 ms in 100 ms steps. It should pin down three things: the pad report's byte 10 is 0x02, the mouse reports add up to 500 pixels right, and the wheel goes 5 detents down. The mouse is read through `WaitFor`, since those reports may arrive a little later.